The HTTP base class in the Models namespace exposes its event subscription, request, download and cancel methods under unclear, nearly identical names, reused as overloads across unrelated operations. A PUT call and a POST call share one signature and differ only by a lookalike name. Subscribing versus unsubscribing, GET versus POST, downloading versus cancelling: none of this shows at the call site. It is easy to call the wrong one and hard to review. Every such method should carry a descriptive name that states what it does, with behaviour unchanged and all callers updated.

Right now the class uses two opaque names for almost everything. One of them covers the lock-free subscribe methods for both the int progress event and the string download-completed event. It also covers the string-JSON PUT overload, the form-body POST overloads, the JSON POST overload that takes a CancellationToken, all three GET overloads and the file download. The other name covers the unsubscribe methods, the JSON POST overload without a token, and the parameterless method that cancels the shared cancellationTokenSource. The doc comment on the PUT overload has to explain that "this overload sends PUT; the other string-json overloads send POST". That is a sign the name carries no meaning: the PUT and the no-token POST have the same parameter list, so only the lookalike name decides which verb goes out.

The underlying need is readability and correct call sites, not new behaviour. So I am renaming only. Each method keeps its body, its signature and its access modifier. I am giving the names by operation. For the events: AddProgressHandler, RemoveProgressHandler, AddDownloadCompletedHandler and RemoveDownloadCompletedHandler. For requests: PutJsonAsync for the PUT, SendJsonAsync for both JSON POSTs, SendFormAsync for both form POSTs, and FetchAsync for the three GET overloads. For downloads: DownloadFileAsync and CancelCurrentDownload.

I also considered keeping a single overloaded name per group and relying on parameter types. The code already shows why that fails. The PUT and the no-token JSON POST cannot share a name, because their signatures are identical. A call that passes null for the body would also be ambiguous between the form and JSON overloads. Distinct names per operation remove both problems.

Within FetchAsync, the two short overloads forward to the three-argument one with CancellationToken.None, the one-argument overload also passing a null headers argument. Those inner calls have to use the new name too, or they will no longer compile. The comment in DownloadFileAsync refers to the cancel method by its old name, so it needs to name CancelCurrentDownload instead. Its description of the behaviour stays as it is: the cancel method acts on whichever source was set last, and it throws when the field is null between downloads. CancelCurrentDownload still calls Cancel directly on cancellationTokenSource, so that behaviour does not change with this work.

The bigger job is elsewhere. Every subclass and caller that invokes these methods has to be updated. Because several old names mapped to different operations by overload, I cannot blindly search and replace. At each call site I need to check the argument types: whether it passes a string JSON or a dictionary body, and whether it includes a CancellationToken. Only then can I choose SendJsonAsync, SendFormAsync, PutJsonAsync or FetchAsync. The call site that used the other name with a string JSON and no token is a POST, so it must become SendJsonAsync, not PutJsonAsync. Getting that mapping wrong would quietly change the HTTP verb. Code subscribing to the two events probably also needs a look.

Tests should pin down the verbs. PutJsonAsync must issue PUT, and both SendJsonAsync overloads must issue POST with the JSON body. SendFormAsync must post the dictionary body. FetchAsync must issue GET and pass headers and the token through. Adding and then removing a progress or completion handler should leave it uninvoked. Removing a handler that was never added should change nothing. Finally, CancelCurrentDownload during a running DownloadFileAsync should cancel that download.